The offer availability check in ItemLocationManager still treats GENERAL as a counted offer category. Offers of that kind now belong to the SPECIAL category, so they are no longer recognised as places where an item can be found. Special, hero and item offers should count again when they report themselves available.

IsOfferAvailable returns false unless the offer's offerCategory is GENERAL, HERO or ITEM. Otherwise it returns offer.IsAvailable. The comment above it restates that rule and notes that daily offers skip this check. The OfferCategory values used across the project are shifting. Other code that compared against OfferCategory.None now compares against SPECIAL, so GENERAL is probably no longer the category these offers carry, and may no longer exist at all. If so, this check either fails to build or silently drops every such offer from item location.

The fix is to swap GENERAL for SPECIAL in both the condition and the comment. HERO and ITEM stay as they are, and the method still falls through to offer.IsAvailable. I considered inverting the test to exclude only daily offers. I rejected that because it would quietly let in any future category, and the explicit allow-list is what the comment documents. Other references to OfferCategory across the project still need a look. A test should cover four cases: an available SPECIAL offer counts; an unavailable one does not; HERO and ITEM keep their current behaviour; and a category outside the three returns false.